In DisplayMeasurementsManager, the constant holding the worst-case sample value "-888.888M" has an unclear name that says nothing about its purpose. When reading the width-measurement code, it is hard to see that this text stands for the widest value a measurement can show. It should be given a clear, descriptive name.

DisplayMeasurementsManager holds a private const string set to "-888.888M", next to maxSizedChar 'W'. Both branches of the MaxLength check append it to MaxString and pass the result to MeasurementWidthComputer.Instance.NewSizeGetter. So the text is a sample value, probably a wide one, whose width is measured together with the name. Its current name, sabiqaLahika, is unclear and says nothing about that role. I'm renaming it to sampleValueText, which fits how it is used. The same kind of cleanup is happening in the views, where Name becomes viewerKeyPath and tempInputSelected becomes deviceIndexToSelect.

The constant is private, so the only uses to update are the two NewSizeGetter calls, and the value stays the same. Both MaxLength branches make the same call. That looks odd, but it is outside this rename and I'm leaving it as it is. No behaviour changes. A build is enough to show that nothing else refers to the old name, and existing width calculations should give the same results.